The app's launch tests cover too little of what users actually meet. Localized text in XAML goes through a translation markup extension, and there is no check that it resolves a known key to the current language or falls back to showing the key itself when a key is missing. Nothing checks that a Danish device locale sets both the resource culture and the UI culture. Nothing checks that the web view's user agent ends with the app identifier, or that the last-seen app version can be saved, read back and cleared.

Right now the locale test launches with an English device, checks that AppResources.Culture is "en", reads BARCODE_CANCEL straight off AppResources and checks that LOADING_MESSAGES gives a non-empty list. That path skips the TranslateExtension that XAML pages use, so a lookup bug there would go unnoticed. I want the assertions to go through that extension by setting its Text and calling ProvideValue with a null service provider. BARCODE_CANCEL should give "Cancel". An unknown key such as NO_SUCH_KEY should come back unchanged, which pins down the fallback. Passing null only works if ProvideValue never touches the provider. I still need to confirm that in the extension before relying on it.

I also want a second install with a "da"/"DK" Java locale. After launch, both AppResources.Culture and CultureInfo.CurrentUICulture should be "da-DK". Checking CurrentUICulture matters because that is probably what other resource lookups depend on. Whether the startup code sets it needs a look, and it may need to start doing so. Reinstalling through TestApp.Install gives a clean state, so the English run doesn't leak into the Danish one.

For the version test I keep the launcher returned by TestApp.Launch so I can read launcher.NativeWebView.Settings.UserAgentString and assert it ends with AppUtility.PartialUserAgent. If the renderer doesn't append that today, it has to. I'd also exercise AppHandler.GetLastAppVersion and SaveLastAppVersion. A fresh install should read null, "1.0.0" should round-trip, and saving null should clear the value back to null rather than storing an empty string. That null case is the edge the handler has to treat as a removal. The two new usings, Gartetro.Handler and Gartetro.XamlExtensions, bring those types into the test file.